A resource item's data object throws a null reference error when its underlying resource is missing. This happens when reading its quality, sprite name, name, or "current own" text. UI that lists or displays items can then crash. These accessors should return harmless defaults instead of throwing.

In ResourceAdaptedItemData, the Quality, SpriteName and Name getters dereference mResource unconditionally, and so does the fallback path of GetCurrentOwnText, which formats mResource.Count into the localized "current_own_" string. If the object is built or left without a resource, any UI that asks for these values hits a null reference. How mResource ends up null, and how the Atlas getter behaves, still needs a look. I could reject a null resource at construction, but that moves the failure rather than keeping the display alive. So I'll guard each accessor: quality and count fall back to 0, and sprite name and name fall back to string.Empty.

The Lua patch branch in GetCurrentOwnText stays as it is. ShowInfoDialog and the rest of the class probably deserve the same review for null dereferences. Tests should build the object with a null resource and assert that Quality is 0, Name and SpriteName are empty, and GetCurrentOwnText formats a count of 0 without throwing. They should also check that a populated resource still returns its real values.